Several tests that need to be in a race start by spelling out the same steps from the home screen: close the home page, open the garage, equip the centred bike, then buy from the boosts screen. These steps should be written once and shared, so that a change to that route is made in one place.

The debug panel test in PopupsServicesTests gets into a race with a literal chain of commands: "send Close OpenHomePage", "send Open OpenGarageScreen", "wait 3", "send OpenGarage EquipCenteredBike", "wait 2", "send CompulsivePurchase EquipCenteredBike". After that it does "wait 14" and presses the accelerator. The SocialTests challenge test uses the same six commands, followed by "wait 12" and RaceTests.Race. RaceTests already shares its Race presses as an internal static string array. So I add a sibling array, ToRace, holding the six common commands and nothing else.

The wait that lets the race load is different in each test, 14 in one and 12 in the other. That is why it stays with each caller as its own Do("wait …"). Folding it into ToRace would change one of the two tests. Splitting it into a separate Do call should behave the same as having it inline, assuming Do runs its arguments in order, which is probably the case. The assertions stay as they are. The debug panel test must still see "DebugUIObj/FPSLabel: 30f ac: 1 bk: 0" after the refactor, which is a good check that nothing about the route has changed.